The EBX type classes for the Timeline module write their class and field meta attributes with redundant numeric casts, in several forms: (ushort), (byte), (global::System.UInt16) and (System.UInt16). This is noisy and inconsistent. I want one plain literal style everywhere, with identical metadata values.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute argument that the constructor takes as ushort or byte is cast by hand, and the spelling of that cast differs from file to file. The casts are not needed. Attribute arguments are constant expressions, and C# converts an int constant to ushort or byte on its own when the value fits. The values used here, such as 48, 8, 16 and 24918, all fit, as does the largest flags value, 16418. So I can drop the casts everywhere and write bare literals. I leave the uint offsets like 24u alone, and the typed nulls such as (Type)null where they already appear.

The one risk is overload resolution. If either attribute has another constructor that takes int parameters, bare literals could bind to it instead. That still needs a look before I apply this across the remaining type files. The check is simple: everything must still compile, and reading the attributes back by reflection must give the same version, alignment, size, type, offset and flags values as before.